The method in the hub code that works out whether the hub has moved copies its `answeredFrom` parameter into a local named `request` and then uses only that local. The alias adds nothing and makes the code harder to follow. It should go, with no change in behaviour, as part of a wider tidy-up of unclear local names.

Today the method returns null early in some cases. Otherwise it copies `answeredFrom` into `request` and returns null when that host matches the hub's host, ignoring case, and `Port(request)` equals `Port(hub)`. If they differ, it builds a new URI from the hub with the scheme set to https, the host lowercased, and the port taken from `Port(request) ?? -1`. The copy is never reassigned, so reading `answeredFrom` directly in the comparison and in the `UriBuilder` gives exactly the same result. The name `request` is also misleading, since the value is where the answer came from. Renaming the parameter is another option, but the parameter name already says the right thing.

Nothing else here depends on the local. The rename touches the host comparison, both `Port` calls and the builder. A test should still check three things: a same host in different case with the same port gives null, a different port gives a moved https URI that keeps the hub's path and query, and a null port maps to -1, the default port.